The block-info builder setters pass the supported-games flag as a bare numeric cast of GameVersion. It is hard to read and easy to mistype. Each setter should show by name which game versions support it, and the value it passes must not change.

In CGameCtnBlockInfoClassicBuilderMembers7, WithIconMacroBlockInfo, WithIconMacroBlockInfoReference and WithProdState all hand (GameVersion)28672 to Set or SetReference. The same style appears in the sibling builder classes with other literals, such as 14336 and 499. Nothing at the call site says which games these numbers mean. I'm swapping each literal for a named supported-games value, here SupportedGames5, and the sibling builders get the same treatment. I'm not using a different literal or an inline combination of GameVersion flags, because one shared name keeps every setter in the class consistent and puts the meaning in one place.

The risk is the numbering. In the clip builders, 28672 becomes SupportedGames7 and 14336 becomes SupportedGames5. Here, 28672 becomes SupportedGames5. So I need to check where SupportedGames5 resolves for this class and confirm it still equals 28672. If it doesn't, this is a real change in behavior. A test should call each of these setters and assert that the recorded GameVersion is exactly 28672, as before.